When uninstalling without the quiet option, the install folder is sometimes left behind. This happens if the user leaves the "uninstall complete" message open for more than a couple of seconds. Uninstall should always remove the folder, however long the final message stays open.

The uninstall routine deletes the registry key. It then starts a detached cmd.exe that waits 2 seconds with timeout and then runs rmdir /s /q on Dir. Only after that does it show the completion MessageBox when not quiet. The MessageBox blocks, so the exe keeps running while it is up. If the user takes longer than the helper's wait to press OK, rmdir meets a locked exe, and the folder stays on disk with nothing reporting it. The existing comment already admits this.

The simplest fix is to show the message before starting the helper, so the process exits right after Process.Start. Lengthening the timeout would only move the race. The quiet path keeps its current order and behaviour, so nothing changes there. The comment also needs a rewrite.

A test should answer the question, then leave the done message up longer than the helper's wait. It then checks that Dir still exists, dismisses the message, waits for exit, and confirms that Dir is gone.